Right now the host keeps two separate HTTP clients: one in the platform services, used for stream fetches, and one in the phone loop, used for WebView navigation. Web traffic should go through a single shared client. Separately, timer ticks currently cause page updates, but they should only refresh bound values. They should neither count as activity nor change which page is shown.

`Piattaforma` holds a private static `http` that `GetStreamAsync` uses. The phone loop builds its own `web` client for WebView loads. Two clients means two connection pools and two sets of cookies and settings for what is really one simulated device. I'll make the platform's client a public static `Http` and have the WebView loading code call `Piattaforma.Http.GetAsync`. Then I can drop `web`. That seems better than injecting a client into both places, because `Piattaforma` already owns it and the loop already refers to the type. The `CodaPrincipale` summary also needs updating: timer work only updates bound values, so it neither counts as activity nor changes pages.

To match that summary, the loop should call `AggiornaPagine` only for non-timer work, alongside the `quiete` reset. At the moment every dequeued item refreshes pages, including timer ticks. If a timer callback does end up pushing or popping a page, it will now be noticed on the next non-timer item. That is probably acceptable, but worth a look. A test should check that a timer-only tick leaves `mostrata` and `quiete` unchanged. It should also check that WebView loads and stream fetches use the same client instance.